For a kitchen's own promotion, looking it up by id fails with a server error instead of returning it with start and end times in the kitchen's local time. Owners need these owned-resource endpoints, including adding a deal, to work without 500s.

Right now, after loading the item, the repository converts StartDateTime and EndDateTime from UTC with TimeZoneHelper.ConvertUtcToLocal, reading the zone from item.Kitchen.TimeZone. The query probably does not load the Kitchen navigation, so Kitchen is null and the lookup throws, which surfaces as a 500. I could add an Include for Kitchen, but that adds a join only to read one field. The repository already has a TimeZone member I can use. It is probably the current kitchen's zone, which should match, since these items belong to the caller's kitchen. I still need to check how TimeZone gets set on this path.

In AddDealDto, DiscountType is a decimal but holds a type code, so I'll make it an int to match how the form sends it. The test should create food owned by the kitchen and look up the kitchen's own promotion. It should then call add-deal, promotion-by-id, update-promotion-status and delete-promotion, and assert that none of them returns 500.